Several things go wrong once a user signs in through the session setup wizard rather than through New. The session menus and toolbar button stay hidden, Open/Save/Save As stay disabled, and Options is never enabled. Signing out leaves Options enabled. Setting up a session does not tick the Lines box, and "Registering to SIP Proxy." does not appear in the status log. The Help menu does nothing. A status log closed with its close box does not come back when its box is ticked again. All of these should work the same whichever way the user got there.

Today `NewSession` only sets `LoggedOn`. The code that enables Open/Save/Save As and shows `ActionsMenu`, `SessionSetupMenu` and `btnSessionSetup` sits in the New handler after `NewSession` returns, so the wizard path never reaches it. Nothing enables `OptionsMenu` on sign-in, and `SignOutMenu_Click` never disables it. I'll move all of that into the successful branch of `NewSession` and add Options to it, so both paths share it, and turn Options off on sign-out. `initLogs` in the session setup ticks `LinesTBMenu` where it should tick `chkLines`. `MainForm.AddToStatusLog` forwards the list it is handed rather than `Common.ListStatusLog`, which `initLogs` points at the status log's own list. That is probably why the registration message goes missing. The Help menu just needs to share the handler with `HelpToolStripButton`.

The status log case is in `ShowOrHide`. It calls `LaunchMDIChild` whenever `MdiParent` is Nothing. A child closed with its close box can probably still be alive with its handle created, so relaunching it that way is the wrong move and may end up writing to the error log. I'll only launch when the child has no parent and no handle yet. Otherwise I'll set `MdiParent` back to `Me` and call `Show()`.

The tests should pin down several things:
- the menus and Options after the wizard sign-in;
- Options off after sign-out;
- `chkLines` ticked, and the registration text in `ListStatusLog`;
- a closed log reappearing visible under the MDI window, with no `ErrorLog.vtelog` in the project folder;
- the Help menu opening exactly one `helpPane`.